When a member submits, or already has an active subscription, the page redirects to the vehicle info step. The "hvtSubscribe" session flag is never actually set to "0", and the data reader and database connection stay open. The flag should be set and the resources released on every path.

Both ibtnSubmit_Click and the subscription date check call Response.Redirect before assigning Session["hvtSubscribe"] = "0". The single-argument Redirect ends the response, which aborts the thread, so the statements after it never run. The session flag stays unset. In the date-check branch, where dateTimeNow is earlier than or equal to dateDBTime, it also skips objMemberInfo.dbclose() and never closes dr. I could pass false as Redirect's second argument instead, but execution would then fall through into the rest of the handler, and the later code probably isn't written for that.

So I'll move the redirect last. I set the session value first. In the early-exit branch I close dr and call objMemberInfo.dbclose() before redirecting. On the normal path dr also isn't closed today, so I'll close it after its read block, probably the loop, and before the existing dbclose. A test should confirm that after either redirect the session holds "0" and no reader or connection is left open.